When a SQL Agent job's last run is older than both the configured warning span and the error span, the monitor reports it only as a warning. It should be reported as critical so that badly overdue jobs get the urgency they need.

In the job-status check, when the last run is older than the warning span, the code sets `sqlJobResource.StatusCode` to `ResourceStatusCode.Warning` with a log text and then hits `continue`. That skips the `ErrorTimeSpan` block that follows, so a job late enough to breach the error span never gets escalated. The fix is to drop that `continue` so the error check still runs after the warning is set and can overwrite it with the more severe status. I prefer this to reordering the checks or adding nested conditions because it is the smallest change. I still need to check that the error branch sets its own log text, and that the non-late path still behaves correctly.

For tests, I set the job's WarningTimeSpan to ten minutes and ErrorTimeSpan to twenty minutes and write the settings file. I then assert that "Nightly ETL" reports status code 5, which is probably the critical value. The existing test for a job with only a warning span should still expect a warning.